When a vessel is placed into water or moved into it, it splashes on arrival as though it had struck the surface at speed. A craft that is spawned, teleported or repositioned into water should arrive already wet, without a splash. Real impacts should still produce splashes as before.

Inside WaterImpactResolver, the splash decision keys off whether a part was wet on the previous pass. IsWet compares _lastWet at the part's index against the current _pass. A vessel that appears in water has no earlier stamp, so each submerged part counts as newly wetted and splashes. I'll add a method that callers can use when placing or moving a vessel. It runs EnsureLayout, then looks at vessel.WaterWork's PartContacts and stamps _pass for each part that has Area at least 0.01 and Fraction above EntryFraction, emitting nothing. The point is to match the thresholds the normal entry check uses, so the same parts count as wet; I should confirm that against that path. If the primary body has changed, old stamps are meaningless, so I clear _lastWet and store the new _body, as the normal path probably does.

The placement and move call sites still need to call this, and they must do it after contacts are computed. A test should place a part in water and confirm the next pass produces no splash. A second test should check that an actual entry from air still splashes.